The favorites bar in the panel is hard to read. The loop that lays out favorite buttons uses misleading local names. `wide` is really the row's width limit, and `pad` is the button's full width, not padding. `taken` holds the reason a button is blocked. Some lines are also mis-indented: the button's click handler and the right-click removal block. This makes the wrapping and disabling logic easy to misread. I want the code to say what it means and be indented consistently. Behaviour must not change: wrapping, disabling, hover text and right-click removal all stay exactly as they are.

Right now the favorites bar starts a horizontal group and walks the favorites. For each action it measures the label with Skin.Tab.CalcSize and adds Skin.Px(10f), storing that in `pad`. It starts a new row when `used > 0f && used + pad > wide`, where `wide` is contentWidth + 22f. Then it adds `pad` plus the tab's horizontal margin to `used`. The button gets GUILayout.Width(pad), so `pad` is plainly the button width. `taken` holds the blocker string from action.Blocker. That string both disables the button and replaces the hover hint. None of these names matches its role, and the over-indented `later.Add(action.Run)` and right-click braces suggest nesting that isn't there.

I'll rename `wide` to `limit`, `pad` to `width` and `taken` to `blocked`, and re-indent those blocks to match their real scope. Other panel files are getting the same kind of cleanup, with clearer local names. Extracting a helper or reworking the row-wrapping would go further than this needs and would risk behaviour drift. Plain renames keep every comparison and expression identical.

The edge cases to preserve are the ones the comments describe. An over-wide button still lands on an empty row, because of the `used > 0f` guard. GUI.enabled is restored from `was` after each button. Right-click copies `id` into a local before deferring the ToggleFavorite call. The early return for no favorites or outside a game stays as it is. Nothing outside this method should reference these locals, so nothing else needs to change. A test, or a manual check, should pin down the following:
- wrapping happens at the same point for a given content width;
- a blocked favorite is disabled and shows its blocker text on hover;
- left-click runs the action and right-click removes the favorite, both deferred.